The client connection UI hard-codes or lacks text for some labels: a channel caption, a caption for the number of groups, and the buttons for choosing a local client or a SQL Server client. These need to come from the localized UI resources so the screen is translated like the rest of the interface.

This static class exposes UI strings as properties. Each property calls Get with its own nameof, and Get reads Resources.GetString. The class already covers client errors, the connection caption, the password caption and the undefined-client caption. There is nothing for a channel label, a groups count label, or the two buttons that pick a local client or a SQL Server client. The client-selection UI probably needs those to show localized text. I'll add ChannelCaption, GroupsNumberCaption, LocalClientButton and SqlServerClientButton in the same one-line form, kept in alphabetical order with the existing entries.

Each new property needs a resource entry with the exact same key in the resx files for every supported culture. Without the key, GetString probably returns null and the UI shows blank text, so I still need to check how missing keys are handled. The designer-style resource class and the UI code that uses these strings also need updating. A useful test would check that every property in this class returns a non-empty string for each culture.